The task management test only saves plain task names. Real task names often contain an apostrophe, such as "Welder's bench", and nothing checks that such a name is saved and shown in the list like any other. I want the test to add a task with an apostrophe in its name and confirm that it is accepted and listed. A code in the attendance range must still be refused, with exactly one message.

Right now TaskManagementAddsTwoTasksAndRefusesAnAttendanceCode adds three tasks through the screen: 11 "Assembly", 12 "Painting" and 5 "Cleaning". It expects a single message. It expects the grid gridControlSearchTaskManagements to list only "Assembly" and "Painting", with "Plant" as the cost center of the first row. It also expects getTaskManagementByCode("5") to return no rows. Every name is plain text, so nothing shows how the save and search paths handle a quote in a name. If the data layer builds its statements by hand, an apostrophe could probably break the save or the reload. I still need to look at how DataLayer writes and reads task names.

I'd rather extend this test than write a new one. It already sets up the profile, unit and cost center, captures messages, and reads the grid afterwards. I'm adding 13 "Welder's bench" before the Cleaning entry. Code 13 is outside the reserved 0 to 10 range, so it should be accepted. Keeping Cleaning last means the refused task is still the last one, so the comment changes from "third" to "last". The test name also changes to say three tasks.

The test has to pin down a few things. There is still exactly one message, so the apostrophe name must not raise an error of its own. The sorted names are now "Assembly", "Painting" and "Welder's bench", and the apostrophe must come back from the grid unchanged. The checks on the cost center of the first row and on code 5 being absent stay as they are.